Two things on the Gold budget page need to hold. Running the budget with the date cleared must refuse with the "some fields must be entered" message, and the busy indicator must not stay on. After pressing Edit on a gold setting row, adding a cash line must be saved as a new cash setting. It must not reuse the edited gold setting's id and overwrite that setting. Gold settings are budget data, so a cash entry that silently replaces one corrupts the budget without anyone noticing.

The Edit button on a row of the dg2 grid probably loads that gold setting into the page's shared editing state, including its Gold_Set_Id. If a cash line is then added with btnAddRow3, the saveBudgetSetting request can go out carrying the edited gold setting's id. The service would treat that as an update of gold setting 1 rather than an insert, so it gets overwritten with cash data. I still need to check how the page stores the current id and whether the cash path clears it. The missing-date check on btnExecute is simpler, but I want to be sure it reports the message and also turns the BusyIndicator back off on the early return.

I'd rather pin both behaviours in one end-to-end test than test the page's internals. That test first clears dtpBudgetDate, clicks Execute, and expects exactly HITMessages.SomeFieldsMustBeEntered with IsBusy false. It then closes any open child windows so the message popup doesn't block the next steps.

For the second half, I press Edit on the first row of dg2 and wait for the UI thread to go idle. Then I pick a cash debit account (41) in cmbAccCashDebit and capture the single request sent to urn:svcGoldInvoices/saveBudgetSetting when btnAddRow3 is clicked. Checking the XML directly is the only reliable check: Gold_Set_Id must be empty and Gold_Cash_Flag must be "2". Because Single() is used, a duplicate or missing save would fail too. Whatever fix goes into the page must make this request come out that way.